Throughout the game code, every GUI widget name, event hookup, song asset key and localization key that is written as a string literal needs an explicit HashString cast. In the jukebox screen alone this happens more than a dozen times, and the same pattern repeats in the leaderboard, share, cheat-code and GUI manager code. It is noisy, easy to forget, and hides what the code actually does. Call sites should be able to pass plain string literals wherever a HashString key is expected. Lookups and behaviour must not change.

Right now the jukebox constructor builds five SongInfo entries, hooks up OnShow and Update for "jukebox", and connects five push handlers for "jukebox.song1" to "jukebox.song5". Every one of those keys is wrapped in (HashString). The update loop and OnPushSong do the same when they fetch the "jukebox.playing" text widget and when they read "loc_jukebox_nowplaying" from LOC.Instance. None of these casts adds information. The literal is already the key, and the cast only converts it to the hashed type the API wants.

The casts are needed because the conversion from string to HashString is explicit. The way to remove them is to make that conversion implicit, so the compiler inserts it wherever a HashString parameter, indexer argument or property meets a string. I still need to look at the HashString type itself and add the implicit operator there. Adding string overloads to ConnectShow, ConnectUpdate, ConnectPush, GetWidget, the LOC indexer and the SongInfo constructor would also work, but it multiplies API surface across many classes and has to be repeated for every future key-taking method. One implicit conversion covers all of them at once. After that, the call sites here and in the other screens only need the casts dropped: the leaderboard status text, the recommend and share messages, the cheat-code keyboard prompt, GUIManager's EditorCaption and its "keyhelp.back"/"keyhelp.ok" lookups.

The main risk is overload resolution. If LOC.Instance, GetWidget or any Connect method already has an overload taking a plain string, then dropping the cast silently routes the literal to that overload instead of the HashString one. That could change behaviour, for example a raw-string localization path versus a hashed table lookup. I need to check each of those members before removing casts. Where such an overload exists, its behaviour has to match the hashed path, or the cast stays. The SongInfo constructor takes the display name as a string first and the asset key second. If the second parameter is HashString, the call stays unambiguous, but I should confirm no string/string constructor exists. OnPushSong passes songInfo.AssetName to MusicPlayer.Instance.Play, so the key stored there must be the same value as before.

The hash itself must not change. The implicit conversion has to produce exactly what the explicit cast produced. Otherwise widget names and localization keys would stop matching whatever tables were built with the old hashing. The cleanest way is to have the explicit and implicit paths share one construction routine, or to replace the explicit operator entirely, since C# does not allow both for the same type pair. Cost per call should be the same as today, because the cast was already evaluated at each call site. The Update path only does its lookup once per second or on forced refresh, so that is not a concern anyway.

Null deserves a thought. A null string converting implicitly should behave the same as the explicit cast did with null, whatever that was. I won't change that semantics here. Unrelated lines stay as they are, including the doubled semicolons after the ComposedText assignments in OnPushSong.

For tests, I would pin down that a HashString made implicitly from a literal equals one made explicitly, with the same hash and the same equality. Beyond that, the jukebox screen should still find "jukebox.playing", the song buttons should still trigger playback of the right asset, and "loc_jukebox_nowplaying", "loc_leaderboard_sending" and the other keys should still resolve to their localized text rather than a fallback.